When the local web app server (the websocket server process) prints an error and gets restarted, things go wrong. The restart is started from the process output thread instead of Unity's main thread. The old server process is closed but may keep running and holding its port. After the restart, peers never get the sharing address back. It stays cleared until something else publishes it. If the restart fails partway, it can also stay marked as in progress. A restart should fully replace the server and leave the address published again while connected.

Today WebsocketServerProcessOutputHandler runs on the process's output thread. When a line contains "Error" in any letter case, it calls RestartServer().Except() directly from that thread. RestartServer sets _isRestartingServer, calls StopServer, waits one second with Task.Delay, calls StartServer, and then clears the flag. StopServer detaches the output handler and then calls Close and Dispose on the Process. Close only releases our handle, so the node server can outlive it and keep listening. StopServer also clears the published sharingScreenIp. The address is only uploaded again from OnMultiplayerConnectionStateChanged when the connection state flips to connected. A restart never flips that state, so after a restart peers see no address until the connection state next flips to connected.

To fix the threading, I capture SynchronizationContext.Current in Start, which runs on the main thread. The output handler then posts the restart to that context instead of running it inline. That way StopServer, StartServer, the Firestore upload and any popups all run where Unity expects them. The await inside RestartServer resumes on the main thread too. Marshalling only the restart call is enough, because the error check itself touches no Unity state.

For the lingering process, StopServer should call Kill before Close when HasExited is false. The existing ordering stays as it is: the handler is detached first, so late output from the dying process cannot trigger yet another restart. I also update the comment, because it currently suggests Close is sufficient.

After StartServer, RestartServer should re-run the publish path by calling OnMultiplayerConnectionStateChanged(_multiplayerConnection.IsConnected). That path already does the right thing in both cases. When connected it uploads the local IP. When not connected it leaves the address cleared, which matches what StopServer did. Calling the existing method is better than duplicating the upload, because it keeps the connected check in one place. I also wrap the body in try/finally so that _isRestartingServer is reset even if StopServer or StartServer throws. Otherwise the guard would block every later restart. I need to check that _multiplayerConnection is always assigned by the time a restart can happen. It is probably injected like the Firestore service.

The streaming test should connect before waiting for the join. It then forces a restart and waits for "Restarting web app server" and the new "fmwebsocket started on" line. After that it should poll the user document until sharingScreenIp is "127.0.0.1" again, checking that the address is republished. It should also confirm that only the new node process is listening on the websocket port, which shows the old one was actually killed.